Frame IDs passed to the GUI frame manager are written many different ways across the UI code. This file uses GUIFrameConfig.UI.HeroChoose, EquipChoose and ReceiveReward. Other files use EGUIFrame, GUIFrameCfgId, GlobalType.FrameReceiveReward, GuiFrameId constants, FrameName and FrameConstant.ID, often for the same reward frame. This makes it hard to see which call opens which frame, and easy to open the wrong one. The hero altar wrapper should refer to the hero choose, equip choose and receive reward frames through the single shared frame ID set the rest of the UI is moving to. Behaviour should stay the same.

The hero altar wrapper opens and looks up frames through App.Game.GUIFrameMgr in five places. When HasSatisfyResetHero passes, it opens the hero chooser. It opens the equip chooser after setting CurrnetPosIndex to 7 and IsResetFilter. It fetches the ReceiveRewardFrame, fills in Rewards and ViewType for equip decompose and for equip reset, and then opens it from ShowRewardsUI. All five calls cast members of GUIFrameConfig.UI to int. Every other file touched alongside this one names its frames through an older enum or constant, so there is no single place to find a frame ID.

The fix is to point every call at the unified GUIFrameID enum, using HeroChooseFrame, EquipChooseFrame and ReceiveRewardFrame. I keep the (int) casts because GetFrame and Active are called with int-cast arguments here and in several sibling files. One sibling passes GUIFrameID.ReceiveRewardFrame with no cast, which suggests an overload or an implicit conversion exists. I still leave the casts alone so the call shape in this file does not change. I could have kept GUIFrameConfig.UI and aliased it to GUIFrameID, but that keeps the duplicate names alive, so I replace the names directly.

The real risk is numeric. This is only a rename if GUIFrameID.HeroChooseFrame, EquipChooseFrame and ReceiveRewardFrame have the same integer values the frame manager registered under the old GUIFrameConfig.UI members. If they differ, GetFrame could return a different frame or null. The `as ReceiveRewardFrame` casts would then give null, and setting Rewards would throw. I still need to check how the frame manager registers frames and that GUIFrameConfig.UI is no longer referenced elsewhere, so it can be removed once nothing uses it. The Invoke("ShowRewardsUI", 0.5f) path depends on the same ID as the GetFrame call before it. It has to move together with that call, or the frame that receives Rewards will not be the one that gets opened.

A test should cover three paths. Triggering hero reset should activate the hero chooser. Equip reset should activate the equip chooser with position index 7 and the reset filter on. After a successful decompose or reset, the frame returned by GetFrame should be the same ReceiveRewardFrame instance that ShowRewardsUI later activates, with Rewards and ViewType already set.